When a user pages back to an earlier page of the acquisitions grid, nothing is redrawn: the action returns an empty result and the grid stays blank or stale. Going back to a page should show that page from the rows already loaded, with no refetch.

Right now the action compares `Model.LoadedAcquisitionPage.Value` with the requested `pageNumber`. Only when the page is past the highest one loaded so far does it update that value, fetch rows, clear `Model.ExecuteAcquisitionsSearch` and call `RefreshAcquisitionsGrid(pageNumber)`. All of that sits inside the `if`. Paging backward skips it and falls through to `return new EmptyResult()`, so the grid is never re-rendered for the earlier page. The comment above the `if` even describes this as intended, which no longer matches what we want.

The fix is to keep only the row fetching inside the forward-paging branch. Resetting `ExecuteAcquisitionsSearch` and calling `RefreshAcquisitionsGrid(pageNumber)` should happen after the branch, on every call. I don't want to refetch on backward moves, because the rows are already loaded. I'll update the comment to match. I still need to check that `RefreshAcquisitionsGrid` can render an earlier page from the loaded rows.

A test should page forward to 2, then back to 1, and assert that page 1 is rendered and no fetch happens. A repeat request for the current page should also render.